LayRebar takes an isCustomChcek flag from the window's "custom check" option. Its own summary says the laying rules never read it. Callers, including the tests, still have to pass it, which makes it look as if the option changes how rebar is laid. The signature should take only the document, the levels and isDeleteDB.

Today the command reads window.LstResultLevel, window.IsDeleteDB and window.IsCustomChcek from the dialog and passes all three to LayRebar. The method's summary already says that isCustomChcek is the window's "自定义检查" and that the laying rules do not read it. So the parameter is dead weight: it misleads anyone reading the call and forces every caller to supply a value that means nothing. The test helper Lay, for example, passes a hard-coded false. I could keep the parameter and wire it to something, but nothing in LayRebar needs it. The honest fix is to drop it from the signature and from the doc comment, and keep the isDeleteDB description.

Other callers need updating. The Execute path simply stops forwarding IsCustomChcek, and the tests' Lay helper drops its trailing false. The window property itself may still be used elsewhere, which still needs a look. Behaviour should not move at all, so the existing laying tests, run unchanged apart from the call, are what should confirm it.